This form's designer code sets several control properties to enum values that no longer line up with the current control library. Group boxes use a `TipoGB` kind, text boxes and labels use `TipoDato` data types, and the sector combo uses a `TipoBusqueda` search mode, all under names the library does not expose. So the form does not build and cannot be opened in the designer. The form needs to use the library's current values and keep its appearance and behaviour. Hidden titles must stay hidden, numeric fields must stay numeric, and the sector combo must still find its stored code.

The form's InitializeComponent sets typed properties on the platform's custom controls. These include GroupBoxEx.TipoGB on gb3a, gb3b and gb5 through gb8, and TipoDato on the ExTextBox and LabelEx controls such as lblTDeficitImp, txtPeriodo, txtOGI and labelEx3 through labelEx6 and labelEx18. They also include ComboBoxEx.TipoBusqueda on cboSector. The values in use are GroupBoxEx.Tipo.PersonalizadoOculto, eTipoDato.Decimal, eTipoDato.Cadena and CMBTipoBusq.Exacta. The control library now appears to offer a different set of names: ConTitulo for group boxes, Numerico and Texto for data types, and Value for the combo search mode. Designer files that reference the old names therefore break the build, and the WinForms designer refuses to load the form.

The same mismatch shows up in sibling forms in this project. Their fixes point to a consistent mapping, which I will follow here. Group box kinds become ConTitulo, including other old variants such as Principal. Any decimal-style data type becomes Numerico, and any string-style type (Cadena, TTexto) becomes Texto. Exact-match combo searches (Exacta or Exacto) become Value. Using one mapping everywhere keeps the forms uniform and makes later review easier than deciding case by case.

I considered two other routes. The first is adding the old names back to the library enums as aliases. That would leave the shared library carrying legacy members for one application, and the other forms are already moving to the new names, so I am not taking it. The second is re-saving the form in the designer so it regenerates the code. That is impossible while the designer cannot resolve the members in the first place. Editing the designer file by hand is therefore the practical option. I will only touch the property assignments and leave layout, resources, TablaCampo bindings and ValorEx and ValorInicial values alone.

There are semantic edge cases to check. For the group boxes, the old kind name suggests a hidden custom title, while ConTitulo suggests a visible one. Every affected group box already sets TituloVisible = false, and that stays, so the titles should remain hidden. I still need to confirm in the library that TituloVisible wins over the kind.

For the numeric fields, txtPeriodo is bound to INGPERIODOANOS with a ValorEx of "0". Switching it from Decimal to Numerico must not start rejecting or reformatting the value in a way that changes what gets saved. I need to check how Numerico handles decimals and formatting for lblTDeficitImp and txtPeriodo.

For the combo, I need to verify that Value compares against the stored code for INGCODSECTOR the same way Exacta did. Otherwise loading a record could leave the sector unselected.

Code-behind that reads these properties or compares against the old enum names probably needs the same treatment, so I will search the project for the old member names and update whatever still uses them. Other forms with the same issue need the identical mapping as well. A quick search for PersonalizadoOculto, Cadena, Exacta, Exacto, TTexto and the old data-type names will show what remains.

Verification needs several checks. The solution must build, and the form must open cleanly in the designer. At runtime, loading an existing record must show the right sector in cboSector, the period in txtPeriodo and the method text in txtOGI. Saving without edits must write back identical values. The group boxes must still render without titles. A regression test that creates the form, binds a known record and compares the field values before and after a save round-trip would pin these behaviours down.